After an action spends points, the action buttons that the player can still afford lose their selection and their matching healing, infection or attack flag. The ones that are now too expensive stay selected. It should work the other way around: only buttons the player can no longer afford should be deselected.

After a spend, the loop over `_buttonSetting._bottomRButton` compares each button's `ItemActionProgress._point` with `UISetting.Instance.pointCount`. Index 0 is skipped. When the cost is `<=` the remaining points, it hides `_selectSprite` and clears the flag for that index (1 healing, 2 infection, 3 attack). So it strips the selection from exactly the buttons that are still usable. Buttons the player can no longer pay for are left looking selected, with their flags still set.

The fix is to invert the test to `_point > pointCount`. The comment above the loop says "still affordable", which describes the current buggy behaviour, so it changes to "no longer affordable" to match the intent. The boundary matters. A button whose cost equals the remaining points is still affordable and must stay selected, which is why I use strict `>`. I'm not touching the body of the branch or the index mapping. A test should spend points down to exactly one button's cost and check that this button keeps its sprite and flag while costlier ones lose theirs.